This startup code no longer builds cleanly against the current service locator and namespaces. The bare `ApplicationItemChangedEventArgs` in the application-item-changed handler can resolve to the wrong type, and the `ServiceLocator.Default.RegisterInstance` calls for the Pelvedor service and usage service no longer compile as written. The code needs to build again and keep registering both services and handling item changes exactly as before.

The file imports `Pelvedor.ServerCommunication.API.V1` alongside `Pelvedor.Services`. Once that import is in scope, the plain name `ApplicationItemChangedEventArgs` in `HandleCurrentApplicationItemChanged` is probably ambiguous or binds to the wrong type. I'll drop the API.V1 import, which nothing else here seems to need, but I should check that. I'll also write `Services.ApplicationItemChangedEventArgs` so the handler signature always matches the event it subscribes to, whatever other imports come in later.

The two `RegisterInstance<IPelvedorService>` and `RegisterInstance<IPelvedorUsageService>` calls pass only the instance. The locator's registration API now probably expects a second argument, or has overloads that a one-argument call can't choose between. Passing `null` explicitly keeps the default, unnamed registration, which is what resolution elsewhere presumably relies on. I still need to confirm that `null` really means "default" there and not a distinct key. A similar explicit `null` is going into another call site that takes a delegate, so the same pattern applies across the project. While I'm here, `Object` in `PrepareApplication` becomes `object`, purely for consistency. A test should resolve `IPelvedorService` and `IPelvedorUsageService` from `ServiceLocator.Default` after startup and get back the same instances that were started. It should also raise a current-item change and check that `Theme` receives the new item.